The locked-notice handlers for boxers, careers and scenes each repeat the same plumbing. Every one declares its own close flag, overrides `Closes` just to return it, and the career and scene handlers copy the same "Win X to unlock Y" lookup over the career list. I want that shared behaviour in one place, so a fix or a new locked notice doesn't mean editing three copies in step.

Right now each handler's event implements `IEvent` directly and carries its own `close` bool. `UIHandlerLocked<T>` only constrains `T : IEvent`, so it can't read that flag and has to ask each subclass through `Closes`. I'm giving the events a shared base event in the base handler's file that holds `close`, and tightening the constraint to it. Then `OnLocked` reads `lockedEvent.close` directly, and the abstract `Closes` and its three identical overrides go away. The `Jalrinor.Events` imports in the subclasses become unused; the boxer handler keeps its other `using` lines.

For the unlock text, the career and scene versions walk `GetCareers()` from index 1. They return "Win " + the previous career's name + " to unlock " + the name at the first match, or null otherwise. They differ only in the match test: `No` for careers, `Scene` against the scene's `UID` for scenes. So I'm adding a static helper on the base class that takes a `Predicate<Career>` and the display name, rather than a virtual hook. The boxer unlock logic looks different, so it stays as it is. Tests should pin down the exact message wording, that the first career never counts as a match, that the result is null when nothing matches, and that a close event hides the panel.